Two ad flows misbehave. If the menu loads while the ad config is still arriving and a reward video is shown before any request has run, errors get logged and the reward may not arrive. Hiding the banner does not fully stop it: a new banner can return later. Both need fixing and pinning with tests.

The show paths in MyAdsManager index AdRotaionOrder_RewardVideo and AdRotaionOrder_Interstitial with RewardVideoCount and InterstitialCount as they stand. Before any request has moved those counters, the value is probably negative, so the lookup throws. Clamping to the first entry with Math.Max keeps the "show the network the last request rotated to" behaviour and avoids a separate flag. ShowBannerAd(false) destroys the view, but the CheckBannerRefreshRate invoke stays scheduled and calls ShowBannerAd(true) again under auto refresh. Cancelling that invoke and setting IsBannerCanShow back to true stops the hidden banner coming back and lets the next true request one at once.

For tests, I run the menu-load theory at two short delays before LoadMenu, so config arrival races the menu. Then I show a reward video and assert there is no "[exception]" and that "Coins: 200" is printed. In the banner test, after hiding I wait past the refresh period and assert no "banner 1080x50" appears. Then I assert that showing again prints the banner immediately.